When I edit an older fuel entry from the history and leave the total-km field, the partial km gets worked out against the most recent entry instead of the entry just before the one I'm editing. That gives wrong, often negative, partial distances and corrupts the consumption average. Editing a past entry should compute partial km from its actual predecessor.

Right now txtKmTotal_LostFocus always pulls the list ordered by DATA_COMB DESC and subtracts row 0's KMTOTAL_COMB from the typed total. For a new entry that's correct, because row 0 is the latest entry. When TpAcao is Alterar, though, the record being edited may be row 0 itself or an older one, so the subtraction uses the wrong base. The fix is to keep the insert path as it is. In edit mode I walk the rows until CH_COMB matches lblId.Text, step one further to reach the predecessor, and only compute if that index exists. When the oldest record is edited, no partial is computed. The loop assumes the edited id is present in the list, which should hold since we loaded it from there.

The history test needs a third, older entry at 600 km so that editing the middle one (1000) has a predecessor. After firing OnLostFocus on txtKmTotal, txtKmParcial must read 400. The row count assertion also moves to 3.